The InsertHolesPoisson command only fills outlines that happen to be drawn a particular way. It works out its sampling area from the first three vertices of the outline. If those vertices come in the wrong order, or the first two share an X coordinate, you get no holes or a wrong area. Outlines away from the origin are not filled where they really are. Triangles and outlines with arc segments are mishandled. The command should fill any closed outline, wherever it sits and whatever its shape or drawing direction, with holes that fall only inside it.

Right now GeneratePoissonHoles takes gridWidth as contour[1].X minus contour[0].X and gridHeight as contour[2].Y minus contour[1].Y. It builds a PoissonDiskSampler from those with a minimum distance of 3 and uses the raw samples as hole positions. That goes wrong in several ways. The sign and size depend on the drawing order, so a rectangle whose first edge is vertical gets zero width. The samples start from the sampler's own origin, so an outline drawn at 100,100 is not covered where it really is. Nothing checks that a sample lies inside the outline, so a triangle or round outline gets holes in the empty corners of its box. The contour point list also ignores bulges, so arcs don't count toward the extent.

I'll pass the Polyline itself into GeneratePoissonHoles. From it I take GeometricExtents, which covers arc bulges and doesn't care about vertex order. I size the sampler from the box's width and height and shift every sample by the box's MinPoint. Then I keep only the points for which CurveOperationtools.IsPointInsidePolyline returns true, so I need a using for MELROLOR.BaseTools. I could compute min and max over the contour points instead, but that misses arcs that bulge past the vertices. Shifting and then filtering is simpler than teaching the sampler about offsets or shapes. Filtering only removes points, so the minimum spacing still holds. SmoothEdges still gets the vertex list and needs no change here.

A test should cover three cases. The first is a rectangle drawn with its first edge horizontal and running into negative Y. The second is a clockwise triangle away from the origin, whose holes must fall inside the triangle and not just inside its box. The third is a circle made of two vertices joined by half-circle bulges, whose holes must lie within the radius. Each case should check that there is a reasonable number of holes, that every one is inside the outline, and that each pair is at least 3 apart.